The test helper view in the tests declares a method called `Click`. That name probably clashes with the `Click` member the view inherits from its WinForms base, which causes a hiding warning and makes the test hard to read. The helper needs a distinct name that still simulates a mouse press and release, with unchanged behaviour.

`ClickView` subclasses `PhoneView` so it can drive the view's own mouse handling. Its helper method calls `OnMouseDown`, then `OnMouseUp`, with a left-button `MouseEventArgs` at the given coordinates. It is named `Click`. `PhoneView` is probably a WinForms control, so it already has a `Click` event. A method with the same name hides that member. That probably raises a compiler warning, and a reader can mistake the helper for the framework's own click. I could add `new` to hide the event on purpose, but that only silences the warning and keeps the confusion. Renaming the helper to `Tap` suits a phone view and avoids the clash entirely.

The method body stays as it is. Every call site has to be updated. The one I know of is in the source-click test, and I'll search the project for any others. That test should still check three things: a tap at mid-width and y 18, after `ScrollToSource(10, 0)`, reports line 10; the reported column falls in the asserted range; and `UserScrolled` never fires.